The host runner can only press Buttons from its command-line list. When a named object is a Toggle, the host never finds a Button on it, so the queue stalls there and every later press is skipped. Scripted runs need to reach screens behind toggles too, so the runner should press toggles as well as buttons.

Today the frame callback looks up the front of the presses queue with GameObject.Find and takes its UnityEngine.UI.Button component. A Toggle has no Button component, so button stays null. The entry is never dequeued, and the rest of the list waits on it forever. I plan to fetch a Selectable instead, since both Button and Toggle derive from it and it carries the interactable flag. Then I check that it is an IPointerClickHandler and call OnPointerClick through that interface. That reaches each control's own click logic without listing types one by one, and the interactable gate still holds. A Selectable that isn't a click handler, such as a slider, is simply never pressed, the same as a missing object.

The usage comment at the top should now say "button or toggle". The test helper Tap handles only a Button or an EventTriggerListener, so it should move to IPointerClickHandler as well. A test should press a Toggle by name and check that it flips and that the next queued press still runs.